The widest layout frame is meant to take over at 1440 px, but MudBlazor's default breakpoints put the extra-large step somewhere else. That makes the switch between frames happen at the wrong screen width. Make the app's breakpoints match the layout design so each frame appears where it is intended.

Program.ConfigureServices currently calls AddMudServices with no configuration, so MudBlazor's built-in breakpoint table decides when the layout changes. MainLayoutXlPlus, the widest frame, keys off Breakpoint.Xl, and it should start at 1440 px. I'll pass a config lambda to AddMudServices and set ResizeOptions.BreakpointDefinitions to a full table: Xs at 0, Sm at 600, Md at 960, Lg at 1280, Xl at 1440, Xxl at 2560. I'm giving every breakpoint, not only Xl, because I'm not sure how MudBlazor fills in entries that are missing. A short comment will explain why 1440 was chosen. Using the shared service setup, rather than patching a single layout, means every MudHidden and breakpoint check agrees on the same numbers. This needs the plain MudBlazor namespace for Breakpoint.

The tests build their services through this same ConfigureServices method via StandInApp, so they will get the new table as well. That test context probably has to be disposed asynchronously now, which is why ShellTests creates it with await using instead of inheriting from it. StandInApp also refers to the backend through global::Program, presumably so the name doesn't clash with this Program. A useful test would check that the registered resize options report Xl as 1440, and that MainLayout still renders its menu once the backend reports the site is up.